The data tests check that every shipped object container's Messages_en.csv loads into one message table without repeated ids. Nothing checks that the texts an object defines actually have a message. If a container declares a text whose id is missing from the CSVs, the application shows a "NO_MSG…" placeholder instead of real wording, and no test notices. The test should also confirm that every text id declared in the shipped non-layout containers resolves to a real English message. It should fail if the containers declare no text ids at all, so that it cannot pass without checking anything.

Today the container test opens each .ffc and builds the object's DataSet the way BaseLoadFileContainer does. It reads DataFiles.xml, walks the FILE_LOAD rows, reads each SRC file into its own DataSet, and merges every table in. That loading sits inline in the combination test. The messages test is separate. It loads the program's Messages_en.csv, then adds each non-Layout container's Messages_en.csv, and relies on AddCSV throwing if an id repeats. It never looks at the object data, so it cannot tell whether a TEXT row's ID has a matching message.

I need the merged object data inside the messages loop too. I don't want to paste the loader a second time. I'll move it into a private static helper on the test class that takes an iFileContainer and returns the merged DataSet, and keep the comment explaining that it mirrors BaseLoadFileContainer. The combination test then calls the helper instead of its inline copy. Its behaviour stays the same; only where the loading lives changes. I'll leave the test on the same reading path as production rather than calling any object provider, because the aim is to check the shipped data, not the provider.

In the messages loop, I'll open each container once and use that handle both for its Messages_en.csv and for the helper. I'll collect the ID column of the TEXT table, but only if that table exists. Some objects probably define no texts, and indexing a missing table would throw. Layout.ffc stays filtered out, as it is now. All texts get checked after every container's messages have been added. That way a text in one container whose message comes from another container, or from the program's own CSV, still resolves, which matches the single shared table BaseObjectProvider.Add builds. I'm relying on messages.Get returning something starting with "NO_MSG" for an unknown id. That is probably what BaseText.Text shows, but it still needs a look.

The test should pin down two things. First, the collected id list is not empty. Without that, a wrong table name or a change in file layout would make the loop check nothing and pass quietly. Second, no text id resolves to a NO_MSG string. I'll use StringAssert.DoesNotStartWith so the failure message shows the offending value. The existing exact-text assertions for the overlay message and the device name stay as they are.